Foreign-key navigation getters across the business objects each fetch the referenced object with their own ad hoc load-rule combination. Some use LoadFirst with IfNotLoadedAlready, some IncludeRelated, PreferCache, PreferStored, CheckCopyFirst with DoNotCheckDbFirst, or ActiveOnly. The same relation, such as LOINC or a SNOMED description, can therefore resolve differently depending on which entity you navigate from. All of these lookups should resolve related objects in one consistent way.

Every getter in this file and its siblings follows the same shape. It reads the foreign-key column from Row under the context's read lock, returns null on DBNull, and otherwise calls Context.GetObjectFromTable with a load-rule value. The only thing that varies is that value, and it varies with no apparent reason. Here LOINC, ControlType and the SNOMED description getters combine LoadFirst with IfNotLoadedAlready. Elsewhere the same ListLOINC and MasterSnomedDescription lookups use IncludeRelated, PreferCache, PreferStored or ActiveOnly. One sibling comment admits its CheckCopyFirst | DoNotCheckDbFirst choice can return a stale, untracked copy. That divergence is the bug: the same key can produce different instances or freshness depending on the caller.

Rather than pick one existing combination and copy it into every getter, I use a single named rule, ObjectContext.LoadRules.Preferred, at every call site, so the policy is defined once. Its exact flags need checking against LoadRules. The read lock, the DBNull handling and the shared setter stay as they are. The comments that describe the old per-getter rules, such as the LOINC note here and the staleness note in the sibling file, probably need rewording. Tests should check that navigating to the same LOINC or SNOMED uid from different entities yields the same object, and that a null key still returns null.